The places view code carries clutter that makes it harder to read than it needs to be: redundant casts on IDs and view models, temporary variables that only feed a single call, and locals that add nothing. The goal is a tidy-up that leaves behaviour unchanged, so later work on the places tree is easier to follow and review.

In this view model, `Person.ID` is cast to `int` before `PersonHasAssociatedPlaces` and `GetPlacesAssociatedWithPerson` are called. I expect both methods probably take the ID type directly, so the cast is noise. Before I drop it I need to check their signatures. If they really take `int` and there is no implicit conversion, removing the cast breaks the build. The colour loop builds a `System.Windows.Media.Color` local named `colorGroup` only to add it to `_colors`. I will pass the `SysColor` initializer to `Add` directly. The channel copy, alpha included, stays the same. The per-place `(PlaceID)placeId` cast inside the loop stays as it is for now.

The same cleanup applies in nearby files. I drop the `(PlaceID)` cast on `placeDB.ID` and the `TreeViewItemViewModel` cast on `SelectedItem`. I drop the `tv` alias for `treeView` and one redundant `(object)` on `pvm`. In `CreateInstance` I remove a reassignment of `code` from `place.Code` and a `temp` of -1, and compare `code < -1` directly. I still need to confirm that `code` already holds `place.Code` at that point, otherwise the result changes. None of this should change behaviour. Tests should show that HasPlaces, the children loading, and the choice between resolved, partially resolved and unresolved places all give the same results as before.